The Tower and Ruins (Advent) quest screens reached from the home quest menu have no end-to-end tests. Event quests are already covered this way. So a regression in how a tower floor explains an unmet condition, how a locked floor is unlocked with an item, which ruins page a banner opens, or how a ruins quest with no tries left is refused would go unnoticed. I want tests that drive these flows against a fake server and check what the player sees, what is sent, and the local item count afterwards.

The test class already drives the game against a fake server. `server_` records form posts into a list. `startSimRoot_` boots from the title. `shown_`, `until_`, `tap_`, `yes_` and `dialogButton_` move through screens, and `Host.Program.Screen()` gives a text dump of labels. The event quest test uses these to reach its screen. Nothing like it covers the Tower or Advent entries on `SimUIMainHomeQuest`, so I am adding two tests in the same style.

Both tests start by pressing a home quest button of a given type. I plan a small helper for that. It finds the entry in `buttonInfos` whose `_type` matches, waits until its `onPressOn` is set, and then taps it. Waiting on `onPressOn` rather than on the screen merely existing matters, because a button that is shown but not yet wired would swallow the tap. The list cells have the same problem. `FindObjectsOfType` can return cells whose buttons have no click listener yet, and probably also leftover template cells. So a second helper keeps only cells whose button's `onClick` is non-null. The same race affects any freshly shown button, so `tap_` in the shared helpers also needs to wait for `eventListener.onClick` before clicking. Without that, every new tap in these tests would be flaky.

I look cells up by their data rather than by position. For towers that is `jsonData.towerQuestId`, and for ruins banners it is `pageId`. Sibling order on screen is not something I want the test to depend on. The advent quest cells carry no id I care about, so I order them by `button.buttonNo` and treat the first and second as the two entries in the page's `questData`.

For the tower test, the fake `TowerQuestList.do` returns two floors. Floor 62 is unsatisfied and has a `qualify` text. Floor 61 is satisfied but locked, costs two of item 10000001, and leads to quest 102. `ItemGet.do` gives three of that item. Tapping 62 should open `SimTowerQuestPreconditionDialog` with the condition text in `_floorText`. Closing it must leave the list pressable again, which is an easy edge to break. Tapping 61 and answering yes should post `TowerQuestOpen.do` with `towerQuestId` 61. It should then open `SimUIQuestDetail` for quest 102, which I check through the last post's `questId`. The local count in `SimParamManager.jsonItemGet` should drop from 3 to 1, proving the client spends the item itself rather than waiting for a refresh.

For the ruins test, `QuestMenu.do` lists two banners, and `AdventQuestList.do` returns two pages with `lastPage` set to 71. Tapping the page 72 banner must open page 72, not the last-visited one. `_labelSuperTitle` reading "Deep Ruins" with two quest cells pins that down. Page 72's first quest has `remain` 0. Tapping it should raise a message dialog. After that is dismissed, the list must be back, and `QuestDataList.do` must never have been asked for. The second quest has tries left and should open its difficulties. I wait for a stamina label of 12 and then also assert one of 8, presumably the two difficulties' costs coming from the fake server's quest data.

These tests stay narrow. They pin down refusal without a request, the right page being opened, the unlock request and its follow-up quest, and the local item decrement. They deliberately avoid layout or exact dialog wording beyond the labels named.